When the calculator hits a line it can't make sense of, such as "2*-" or a lone "-", the following valid expressions can come out wrong. Each new line should be parsed from a clean start, so one bad entry never corrupts later results.

In Main's loop, POP, convert and Parser all keep state between expressions. Their Reset calls run after the inner Try/Catch, so the ordinary "Please enter an expression i understand" path clears them. But some malformed input probably throws in a spot that skips those resets and lands in the outer Catch, which only prints "Wala namang ininput". The Parser then keeps leftover state from the bad line and carries it into the next one. I could try to move the resets into a Finally. But Parser.Reset may itself depend on state the failed parse left half-built, so I'd rather have the outer Catch replace it with a New LineParser, and update the comment to say so. Whether POP and convert need the same treatment still needs a look.

The test should feed "2*-", then "1+1", then "-", then "3*3", then "exit". It should assert the full echo, the "Converted to Postfix:" header, the postfix form and the results 2 and 9, so that a bad line both before and between good ones is covered.